During a level-up, ball speed, the player's hold position and block scale are all fixed at 2x. The stage's scaling multiplier can be tuned, but changing it does not reach these three values, so anything other than 2 leaves the balls, paddle range and blocks out of step with the rest of the scaling. These three values should follow the configured multiplier so designers can tune it in one place. While in there, the countdown and the skill-value helpers should be tidied without changing what they return.

When a level-up starts, the scaling routine marks each spawned ball as `CurrentlyScaling` and sets its `speed` to `savedSpeed * 2f`. It then tweens the player's `HoldPosition` toward `SetHoldPos() * 2f`. The block scaling path tweens each block to `Vector3.one * 2f`. The class already has `multiplePercent`, which looks like the intended zoom factor, but these three places ignore it and hardcode 2. So the values only match whatever else `multiplePercent` drives when it happens to be 2. Any other setting would desync ball speed, paddle reach and block size from the rest of the scaling.

The fix is to replace those three literals with `multiplePercent`. I am not adding a second tuning field or a per-effect multiplier. The hold position, block scale and ball speed all describe the same zoom, so they should share one factor. Splitting them would bring back the drift I am trying to remove. I am leaving `targetPlayerSpeed` at 2.2f. It is an absolute target, not a multiple of anything, and nothing here tells me it should scale with the zoom, so changing it would be guesswork. The comment above `SetHoldPos`'s return still talks about doubling for the 2x zoom. That wording is only accurate while `multiplePercent` is 2, and it deserves a look.

The rest is cleanup that must not change behaviour. `CurrentLeftTime -= Time.deltaTime * 1f` becomes a plain subtraction of `Time.deltaTime`. The countdown still uses scaled time, so it still freezes when timeScale is 0, which the existing comment relies on. `SetBallSkillDamage` and the percent helper each declare a local (`Damage`, `percent`), assign it once and return it. They can return `resValue` and `0.1f + 0.05f * resValue` directly. The early returns of 1 and 0.1f stay as they are. In `SetHoldPos`, `width` is declared and zeroed before it is computed. It can be declared at the point of computation. The viewport-to-world math and the halving are unchanged.

On edge cases: with `multiplePercent` at 2 the scaling is identical to today. If it is set to 1, balls keep their saved speed, blocks stay at unit scale and the hold position equals the unscaled half-width, which seems reasonable. A value below 1 would shrink things and slow balls. I do not know whether the inspector restricts the value's range, so that needs checking. I also need to check that whatever restores speeds and scales after the level-up divides by, or resets from, the same factor. Otherwise a non-2 value would leave objects in the wrong state afterward.

A test should set `multiplePercent` to a value other than 2, for example 1.5, and trigger the scaling. It should then assert three things: each ball's speed equals `savedSpeed * 1.5`, the player's `HoldPosition` tweens to `SetHoldPos() * 1.5`, and blocks tween to scale 1.5. A second case at 2 should confirm the old results. The helper tests should pin the documented values. With DiviedCount 5, level 4 gives 0.15 and level 10 gives 0.25, and levels below 4 give 0.1. The damage helper should give the matching step counts, so the tidy-up is proven neutral.